The guidance summary of RCS torque and turn rates, and the RCS refused-torque log line, are meant to format numbers culture-invariantly. Each joins two interpolated pieces with +, so it is not reliably one invariant format. Both messages should read identically under every locale.

The summary builds its text inside FormattableString.Invariant from two interpolated strings joined with +. That call takes a FormattableString. A + of two interpolated strings is probably typed as a plain string, which does not reliably bind there as one FormattableString. The likely result is either a build failure under the project's language version, or numbers like accel, bit and trim picking up the current culture's decimal separator. That breaks what the comment promises. The refused-torque message in KsaRcsTorqueControl has the same two-piece shape, so I fix both together.

I merge each into a single interpolated literal with identical text and format specifiers. I keep Invariant rather than calling ToString per value, because Invariant already covers every hole. The cost is a long line. I should search for other Invariant calls that are split the same way. A test should set a comma-decimal culture and check that the summary uses '.' separators with the exact wording. It should also check that unusable inputs still print as NaN.